The league service's playoff data has no test covering it. Nothing checks that loading the playoffs reads both the upcoming playoff settings and the hall of fame from the server. Nothing checks what happens when a later load fails either. A failed refresh should leave the last good data in place rather than empty it. Otherwise the playoff banner and the hall of fame could go blank after one bad response. I want a test that fixes both behaviours so a regression shows up at once.

The existing tests here drive the service against a LoopbackServer, routing on the request path and checking what lands on the service afterwards. I follow that pattern for `loadPlayoffs`. It probably fetches the playoff settings and the hall of fame from two paths under `/playoff`. Because `/playoff/hallOfFame` also starts with `/playoff`, the router has to test the longer prefix first. Otherwise the hall-of-fame request would get the settings payload and the test would pass or fail for the wrong reason.

To cover the failed read, a captured `failing` flag flips the server to an HTTP 200 body whose service `statusCode` is -7. That makes the failure service-level rather than a transport error, which is the case a refresh is most likely to meet. I run `loadPlayoffs` once while the server answers normally, flip the flag, and run it again, both through `Game.Run`. Checking only after the second call pins both halves together: the first load parsed the data, and the second did not clear it. This is simpler than two separate tests that would each need their own server.

The assertions cover the settings array: one entry, with its `endDate`, `finalInitialPrizePool` and `playoffPeriodText`. They also cover the hall of fame: its length of two, and the first entry's `userName` and `trophies`. That fixes the order as the server sends it. Comparing tuples keeps each group to one readable `Assert.Equal`. The rows are cast to `PlayoffSettingsDto` and `HallOfFameUserDTO`, so a change in the DTO mapping would surface here too.